The FTS personal cabinet code cannot ask for goods information or carriage information yet; its request kinds end at the MCD info request. The login modes also need names matching the cabinet's own terms (FTS login, and login without a certificate) while keeping their stored numeric values.

In the FtsPersonalCabinet namespace, one enum lists the login modes (None, LoginPassword, SignMonitorProfile, SignLocal, numbered 0 to 3), and another lists the request kinds, the last being McdInfo = 9. For the goods and carriage requests I add two request kinds after McdInfo, with the next numbers, 10 and 11. Existing values stay as they are, so anything already saved or sent keeps its meaning. The code that builds, sends and parses these requests will also have to handle the new kinds. I still need to check where that code is.

For the login modes I add aliases instead of renaming: FtsLogin equals SignMonitorProfile and FtsLoginWithoutCert equals SignLocal. That way current callers and stored integers keep working. There is a catch, though. Because the aliases share values with existing members, a switch cannot have case labels for both names of the same value. ToString on those values can also give back either name. Anything that serialises these modes by name probably needs a look. A test should check that the new request kinds are 10 and 11, and that each alias compares equal to the member it stands for.